If I hold the charge-weapon button while the weapon is cooling down and then let go, the release is refused but the built-up charge stays. My next tap after the cooldown then jumps as if charged. A refused release should drop its charge, so the next tap jumps its normal, uncharged distance.

Today the pointer-up handler calls CastSkill(_held), then clears _held and _charging. The reset of _pc.PressTime back to _pc.InitPressTime happens only at the very end of CastSkill, after UseSkill and GoToCD. CastSkill probably bails out early when the skill is in cooldown or otherwise refused, and that path skips the reset. The accumulated PressTime then leaks into the next press. I'd rather not add a reset to every early-exit branch inside CastSkill. That is easy to miss again when a new guard is added. Instead I'll move the reset into the release handler, next to the other per-press cleanup, so it runs after every release whether or not the cast happens. I still need to check that nothing inside CastSkill or UseSkill reads PressTime after that point, because the reset now comes after the whole call.

A test should fire the weapon to put it on cooldown. It should then hold the button for a while and release it, and check that the skill is still in cooldown and that PressTime equals InitPressTime. Once the cooldown ends, a plain tap should move the hero about the skill's base Distance.